The Web user controls in the EvbeLio.ED.Web namespace still refer to the shared library by the short prefix `HG.` (for example `HG.Web.BuscarJs` and `HG.BD.Certificado`). The library's types now live under `EVROLIN.HG`, so these references no longer resolve and the project does not build. Every use should point at the `EVROLIN.HG` namespace, so the cargo-search control and its sibling controls compile and keep working as before.

This control already uses the full `EVROLIN.HG.Web.BuscarJs.Buscar()` when it registers the "Buscar" startup script. On the next line it uses `HG.Web.BuscarJs.BuscarCargoEmpresaConPostBackIl` for the `btnCodigoCargo` onclick, and the init code casts the session "Certificado" to `HG.BD.Certificado`. Inside `namespace EvbeLio.ED.Web`, a bare `HG` only resolves if some `HG` namespace or type can be reached from there. With the library under `EVROLIN.HG`, that lookup fails. It might work by accident if some enclosing or imported `HG` happens to exist, so relying on it is fragile either way.

I'll write the prefix out as `EVROLIN.HG.` at each site. That matches what the file already does for `Buscar()`, and the sibling controls in this namespace are getting the same rewrite, some of which also use `HG.Comun` and `HG.Web.NavegarControl`. I'll also add `using EVROLIN.HG.BD;` next to the existing `EVROLIN.HG.Web` import, so later code can use BD types by their short names. The fully qualified `Certificado` cast stays explicit so there is no ambiguity with `EvbeLio.ED.BD`. Behaviour shouldn't change: the same search script and client IDs are wired up, and `Motor` is built from the same session object. The check is simply that the project compiles and the cargo popup still fills `txtCodigoCargo` and `txtCargoempresaDescripcion`. Other controls with leftover `HG.` references still need a look.